When I unpause the game, the pause menu stays on screen over the gameplay and I have to play with it in the way. Resuming should remove the pause menu so the game can be seen and played again.

Right now addPauseMenu instantiates pausePF into a local, newMenu, positions it at (0, -0.4, 0) and keeps no reference to it. The resume branch of the pause toggle restarts the rolling_loop sound effect, sets Time.timeScale back to 1 and restarts the main track. Nothing in that branch destroys the menu object, so it is left on screen. The cause is the missing reference: once addPauseMenu returns, the controller has no handle on the instance.

My fix is to add a private _pauseMenu field, assign newMenu to it in addPauseMenu, and call Destroy(_pauseMenu) in the resume branch. I'd rather do that than look the menu up by name or tag each time. Destroy on a null reference is harmless in Unity, so resuming without a menu should not break. I still need to check whether anything else can pause twice and spawn a second menu, because that would overwrite the field and strand the first one. A test should pause and resume, then confirm that no pause menu instance is left.